When the loader hands the editor session its world, the session only stores it. The session should bind to the world at handover, as soon as it is read and before anything is built from it, and resolve definitions against the session's install.

Today `World` on `EditorSession` is a plain auto-property. The loader sets it, and nothing happens at that moment. Whatever `Prepare` does to bind the session to the world therefore runs somewhere later, or by another route. That leaves room for things to be built from the world before the session has bound to it. I want the binding to happen at handover. So I turn `World` into a property with a backing field `_world`. Its setter stores the value and, for a non-null world, calls `Prepare` with `new ModelAssembler(new AssetVfs(Install)).ResolveDefinition`. That means `Install` must already be set when the loader assigns `World`. I need to check the loader's order. I also need to see whether any other caller of `Prepare` now binds the world a second time.

Reset assigns `_world = null` directly rather than going through the setter. That keeps teardown side-effect free, and the setter already skips `Prepare` for null anyway. A test should pin down three things: assigning a world runs `Prepare` exactly once against the current install, assigning null does not run it, and Reset clears the world without running it.